The hit-reaction handlers in PersonHit_nv1 are hard to read. Nearly every condition is first stored in a throwaway local (flag, flag2), and the next line branches on that local. With these in the way it is tedious to see at a glance when a clip is rewound, when the hit-counter rating goes up, or when the character returns to idle. I want these methods tidied so each branch states its condition directly. Gameplay behaviour must not change at all. The other character and effect scripts share the same pattern and are being cleaned up the same way.

Right now every method in PersonHit_nv1 follows one template. It computes a bool into a local named flag or flag2, then tests that local in an if. Take Personhit1 as the example. It sets the animation state to hit, then stores whether this.state already equals Hero_Hit.hit1. If so, it rewinds the clip; either way it then sets state to hit1 and stores whether a caozuo_nv1 component is present before incrementing zhuangtai.pingjia_shouji. Personhit2_kong, Personhit2_di and Personhit4 do the same with hit2, hit3 and hit4. Personptfangyu and Personzjfangyu only do the rewind half. The first method compares the zhanbai_3 clip's time against its length minus 0.2 and fps.ccyanchi before going back to idle.

Nothing here is broken. The problem is only noise. Each local is written once, read once on the very next line, and never used again. Its name says nothing about what it holds. A reader has to glance back one line every time to learn what the branch depends on. That makes it easy to misread which state each handler checks or which clip it rewinds.

The fix is mechanical: put each expression straight into its if. I considered the other option the code suggests, giving the locals descriptive names such as isRepeatHit or isPlayer. But that keeps the two-line shape, and it would name things differently in each of the sibling scripts getting the same treatment. Inlining is smaller and consistent across files. The existing comments, like the one on the ccyanchi early-out and the one saying only the player carries caozuo_nv1, already explain intent well enough.

The only subtle case is the component checks. flag2 is declared bool and assigned from GetComponent<caozuo_nv1>(). That goes through UnityEngine.Object's implicit bool conversion, which is false for both null and a destroyed object. An if on the component reference uses the same conversion, so the result is the same. The comparisons stay exactly as written, with the same operands and operators, including the strict greater-than on the zhanbai_3 time. Each expression is still evaluated exactly once and in the same order relative to the state assignment that follows. That matters in the hit handlers, where the check against the previous state must happen before state is overwritten. Keeping the if directly in front of the assignment preserves this. The GetComponent calls have no side effects, so they cannot change anything either.

No other code has to change for this file, since no signatures or fields move. The same cleanup is going into the sibling scripts: PersonHit_nan1 (where one negated flag becomes a negated parenthesised expression), Shaerdan_banEffect and PersonAttack_nan2. In those, the long OR chains over clip times need careful copying so the parentheses stay the same.

For testing, the point is that behaviour is unchanged. Calling a hit handler twice in a row should rewind its clip only on the second call. Then state should hold the matching Hero_Hit value, and pingjia_shouji should go up on each call only when a caozuo_nv1 is attached, never otherwise. For the idle return, the state should stay hit0-pending until the clip time exceeds length minus 0.2 minus ccyanchi. At exactly that value it should stay unchanged, and only just past it should it switch to idle.